The marketing event view models carry several unclear local variable names: a placeholder `ooo` for the point-exchange room entry, a meaningless `crankCft` for the week bit-string, and a misspelt `custormerName`. There are also redundant casts or temporaries around the weekday-to-byte conversion. Clean these up so the code reads clearly and consistently, with no change in behaviour.

In this view model, the save path takes the first element of `EventMain.htEventPointExchRoom` into a local called `ooo`. It sets `_need_points` and `_room_type_code` on it, adds it to a list, and writes the list back as an array. `ComputeValidDays` joins seven `StrWeek` results into a string named `crankCft`, parses it as base 2 with `Convert.ToByte`, and then casts with `(short)` to fit the `short?` return type. Neither name says what the value is. I'll rename them `pointExchRoom` and `week`, which matches the sibling view model, where the same helper already uses `week`. The explicit cast is unnecessary because byte converts implicitly to `short?`, so I'll return the conversion directly.

The sibling view model gets the same treatment. Its `custormerName` locals become `customerName`, and its `newWeek` temporary goes away. The model property `CustormerName` keeps its spelling, since renaming it would touch bindings and other callers. None of this changes behaviour: the same elements are mutated, and the same byte value comes back. A test only needs to pin down that `ComputeValidDays` still returns the same value for a few weekday combinations, such as all false and all true.